The comment above each print-preview call says that setting a StandardPrintController makes the document "print to the printer", right before a preview window opens. That reads as if the preview sends output to the printer, which misleads anyone maintaining these routines. The comment should describe what actually happens.

In every preview routine, both in this form and in the envelope routines of the other form file, the code sets the document's resolution and copies. It then assigns a new StandardPrintController and calls PrintPreviewDialog1.ShowDialog(). The comment explains the assignment by noting that a preview leaves its own controller on the document under Mono. It then adds "print to the printer", which suggests the preview itself prints. Probably the preview window installs its own controller to render the pages, so the standard one only matters for a later real print.

I am keeping the code as it is and rewording only the comment. It will say that this window draws through its own controller. The same sentence appears in all four places, so I am changing each of them identically to keep them consistent. Behaviour does not change, so there is nothing new for a test to pin down beyond checking that preview and print still work.